The editor panel's "返回对话" button goes through a private wrapper, ParkEditorDraft, that only forwards to ParkDraft and adds nothing. This indirection makes the code harder to follow. The button should behave exactly as it does now, with the wrapper gone.

When a draft comes from a thread (draft.FromThread), the editor header puts a "返回对话" accent button next to the heading. Its click handler calls ParkEditorDraft(draft). That private method's whole body is ParkDraft(draft). It has no logic of its own, so it is dead weight. Anyone reading the button has to jump to it only to find it forwards the call.

I'll have the lambda call ParkDraft(draft) directly and delete the ParkEditorDraft wrapper from the other partial file of MainWindow. Behaviour stays identical because the wrapper did nothing else. Before removing it, I need to search the other partial-class files for other callers of ParkEditorDraft, or the build breaks. No new test is needed beyond confirming that it still compiles and that clicking "返回对话" still parks the draft and returns to the conversation.